When a partly downloaded MP4 is checked for its moov box, the length reported is only the moov box's own size, not how far into the file the moov ends. Snapping a sample position back to the previous keyframe also misbehaves at the ends of the sync-sample table. Both should give correct results so playback can start and seek properly.

The top-level scan reads each box header (size, type, maybe a 64-bit size) and counts the header bytes in readLength. When it finds MOOV it sets length to currentLegnth, the box size. Callers probably need the file offset where moov ends, so they know how many bytes must be present. Any ftyp or other box before moov makes the size alone too short. The fix is to compute the moov start as inputStream.Position minus readLength and add currentLegnth. For that, readLength has to be declared outside the while loop so it is still in scope after the loop. A test should put a box before moov and expect its size plus moov's size.

In the stss lookup, the branch checks sampleOffset + 1 < stss.Entries[i] and falls back to Entries[i - 1]. At i == 0 that reads out of range. If the sample lies past the last sync entry, no branch fires. I will instead check the next entry, or accept when i is the last index, and use Entries[i]. The branch just before it, which breaks out, probably handles an exact match and needs a check. Tests should cover a sample before the second keyframe, between two keyframes, and after the last one.